Saving my markups to the server no longer lines up with how the viewer now stores the current user's own markups and the temporary save file. The save should send exactly the markups of the current user's markup set for this document. The temporary file should be cleared only once the server has answered. Otherwise saved work can be wrong or the save path breaks.

This save routine builds the MARKUP_DATA list from ViewerDataModel.Instance.MarkupList_USER. It filters by UserState.MarkupInfoID and keeps the first item per ID. It passes the list to BaseClient.SaveMarkupData and logs the result. It then calls temp.Remove(). The data model now probably keeps the user's own markups in MyMarkupList, and the temporary file is reached as TempFile. So this code points at the wrong collection and handle. I'll read from MyMarkupList and call TempFile.Remove(). I could instead keep an alias property named MarkupList_USER, but two names for one list invite drift. I still need to check every other reader of the old name.

The MarkupInfoID filter and the GroupBy on ID with First stay as they are, so duplicates still collapse to one entry. The Remove call stays after SaveMarkupData and inside the try block. An exception from the save therefore skips removal and leaves the temp file in place. A test should save a set with duplicate IDs and check that one entry per ID reaches the server. It should check that only the current MarkupInfoID's markups are sent and that the temp file is cleared after a successful return.